When a daily bonus starts with an intro list, players never receive the last intro bonus. Collecting the next-to-last intro entry already switches them to the default list, so with an intro list of 1, 2 and 3 gems the 3-gem day is lost. Every intro bonus, the last one included, should be given on its own day before the default list begins.

In EntityDaily, when a bonus is collected and the daily is not being reset, the code first raises BonusPosition with Math.Min(BonusList.Length - 1, BonusPosition + 1). Only then does it check useIntroList && BonusPosition >= BonusList.Length - 1 to set reset. Collecting the next-to-last intro entry therefore moves the position onto the last entry and triggers the reset in the same step, so the last entry is skipped. The fix is to test the position the player just collected, before advancing it. Then reset fires only after the final intro entry has been taken. For the default list the order makes no difference, because the position still stops at the last entry. A one-entry intro list behaves the same either way. The path where a missed day sets reset from !_isDaily stays as it is. What reset then does, which is probably returning to position 0 on the default list, still needs a look to confirm it.

The test should pin down the full sequence. It loads a daily that resets on a missed day and has a three-entry intro list of 1, 2 and 3 gems, restored as in use on its creation day. It then collects for four days, moving on to the next day between collections, and checks that gems rose by 1 + 2 + 3. It also checks that the fourth day paid the default list's first bonus of 60 coins, shown as 26 gems and 560 coins.